When a player respawns or the level resets in a room that has no cassette block manager, or outside any level, the player's normal behaviour is skipped entirely. That can break gameplay in unrelated rooms. The vanilla behaviour should always run, and the cassette beat adjustment should apply only when it can.

This is a hook on a player method. It takes the player's Level and looks up the CassetteBlockManager through level.Tracker. It then reads beatsPerTick and ticksPerSwap and sets beatIndex to beatsPerTick + ticksPerSwap - 1. The problem is the two early exits. If the level is null, or if the level has no CassetteBlockManager, the hook returns without ever calling orig(player). So the base game's own logic is silently dropped in every room without cassette blocks. That is most rooms, and the mod should not affect them at all.

The least invasive fix is to call orig(player) before each of those early returns. I could restructure the method around a single orig call, but I can't see how the rest of the hook orders its own work relative to orig. So I keep the cassette path exactly as it is and only patch the bail-out branches. Other hooks in the project probably have the same early-return pattern and are worth a look. A test should load a room with no CassetteBlockManager, trigger the hooked player method, and check that the vanilla effect still happens. The cassette-room behaviour should stay unchanged.